A service file in the MPGuinoBlue.Services namespace opens with a `#nullable disable` directive and a long block of using directives for MAUI, graphics, storage, JSON, shapes and tasks. Most look unrelated to a service class. Trim the header so only what the file needs remains, keeping the code readable and building as before.

The file starts with `#nullable disable`, then imports for almost every MAUI area (Controls, Graphics, Hosting, Layouts, Media, Storage, ApplicationModel, DataTransfer, PlatformConfiguration, Graphics.Platform, Platform, Controls.Shapes) plus System, System.Text.Json and System.Threading.Tasks. This looks like a boilerplate header pasted in wholesale. It hides the class's real dependencies and turns off nullable analysis for the whole file. I plan to drop the entire block and keep only the file-scoped `namespace MPGuinoBlue.Services;` and the class below it. This relies on the project's implicit or global usings probably covering things like System and Task.

Removing `#nullable disable` means nullable warnings may appear if the project enables nullability. I need to check the project setting and the class body for fields or returns that are actually null. I also need to confirm the class doesn't use JsonSerializer or any other type from the dropped namespaces without a global using. A clean build, with no new errors or nullable warnings in this file, is the test to rely on. Behaviour should not change.